Several inquiry reports show wrong figures, and the current tests miss it because their data is too thin. The monthly consumables report puts return figures under the sale columns and sale figures under the return columns. The top-up report counts only one member card per day. The hub coin rate report keeps the old dates after a machine is picked and the range is changed. The stock slip PDF may leave out the last line. Each report should show the correct numbers, and the tests should use data that would catch each of these errors.

The tests for these reports pass today only because their data cannot tell right output from wrong. In the consumables test the matstock rows leave sale, salecost, returnqty and rtncost at their defaults. The assertion then checks only up to prestk. tmatreport adds returnqty and rtncost before sale and salecost, but the designer columns expect them the other way round. I will give the 2018 row distinct values, 5 and 50 for sale and 2 and 20 for returns. The row should then read "201801|MAT9|Tape|1.5|4|0|0|0|5|50|2|20|". Once the Rows.Add calls in both branches put sale before returns, that string becomes the check.

In refillreport, the member branch (Mid of tmemberno at 2,2 equal to "0R") sets Count2Total and SumCount from the current row, and the other branch does the same for Total2Money and Total2. When two member rows fall on the same day, the last one wins. The test has a single member card, so it never notices. I will add a third card, RF3 with memberno Y0R003, which has "0R" in the same place, and a 40 top-up on 2018-02-10. With the totals adding up instead of overwriting, memberMON becomes 140 and MONEY 190. The grid row becomes "2018-02-10|140|2|50|1|190|3|73.68", where 73.68 is 140 over 190. I check both after Button1 and after Button2, since both paths fill the grid and the rate box.

For hubcoinrate, the comment in the click handler says that when a machine is selected the handler reuses the SQL1–SQL4 and SQLArgs that the selection handler built. So the dates frozen at pick time are used even after the user changes the range. Rebuilding the SQL inside the click would duplicate the selection logic. Instead I will write the freshly computed bYYMMDD and eYYMMDD into the last two SQLArgs slots. That is safe only if every SQL1–SQL4 ends with those two date parameters, so I still need to confirm that in each selection handler. The test needs a second elecoins row in September with qty 3. It also probably needs a machcurr row so "HB1-" shows up in machdata. The test then picks the machine, sets September and clicks. It expects elecoin to be "3", which the stale August dates would not give.

For substock, TotalLines is set to Grid1.RowCount - 1. If the grid has no new-row placeholder, that drops the last real row from the printout. I will change it to Grid1.RowCount. I also need to check how the print loop uses TotalLines, so that fixing the count does not make it read past the last row. The existing print test only confirms that something printed. I will add a check that the PDF text contains "SB02", which is probably the last row of that test's data.

The restock change is separate: on the "廠商碼不同" mismatch path, Conn is left open before the early Exit Sub. That belongs with its own test in the data-day tests, which enters a barcode from a different supplier and then confirms the form still works.

Together these tests pin down column order by value, totals that add up within a day, a re-run with a machine picked that follows the current range, and a printout that includes the last grid row.